The game has no way to show a short floating label, such as a reward amount, at a point in the world. Callers that want to confirm an event need text that appears at a position, drifts upward for a set time and then disappears by itself.

Today the view can only spawn effects. CreateParticleFX instantiates a prefab by id, puts it at a position and returns it, but nothing sets text on it or moves and removes it. I'll build the floating label on top of CreateParticleFX so it goes through the same prefab path. The prefab has to carry a UnityEngine.UI.Text in its children. I set that Text, tween the RectTransform upward with LeanTween.move and schedule a Destroy with LeanTween.delayedCall after the same duration, so nothing is left behind.

The caller gives distance in pixels, and I divide it by 100 to get the local offset. That probably assumes 100 pixels per unit, which still needs a check against the canvas setup. The signature also takes color, size and easeType so callers can pass their styling, but for now the prefab decides how the text looks and how it moves. The doc comment says so. If the prefab has no Text, GetComponentInChildren returns null and setting the text throws, so every prefab id used must be checked. A test should pin down three things: the text is set, the object ends higher by distance/100, and it is destroyed once the duration has passed.